The login test in the core library tests expects the admin's failed-login counter to read exactly 1 after one wrong password. That only holds on a fresh database, so the test breaks when the admin row already has failures or a null counter. It should check that one wrong password raises the counter by exactly one, whatever the starting value.

Right now LogInRefusesAWrongPasswordAndChecksRoles calls TestEnvironment.StartBehindLicence and then User.DoLogIn("admin", "zle"). It asserts that iloscnieudanychlogowan for login 'admin' equals 1. That assumes the counter starts at zero, or probably at null, and that no earlier test in the same database has failed an admin login. The admin account is now probably made by the start-up path itself, since the grid tests drop their own temporary admin insert. So the shared environment can already have a nonzero or null counter here, and a hard-coded 1 is brittle.

I'll read the counter before the bad login and assert it went up by one. I'll wrap the column in coalesce(…, 0) so a null reads as zero and Convert.ToInt32 doesn't fail on DBNull. A lambda keeps the query in one place for both reads. The rest of the test stays as it is: the unknown user, the correct password, and the role checks. What the test should pin down is an increment of exactly one per refused login, not a fixed absolute value.